Subscribing to property changes through the native ACS wrapper is unreliable. A subscription for string, bool, temperature range, point, line, rectangle or circle properties may work at first, then stop delivering values or crash the process with a callback into freed memory. This usually happens after a garbage collection. Once a subscription is made, its callback must keep working for as long as the property it was registered on exists. It must not depend on when the collector happens to run. Callers should not have to hold extra references themselves to keep their subscriptions alive.

Each Subscribe method builds a managed delegate with wrapOnReceived (or wrapOnReceived_ACS_String for strings) and passes it straight to the matching PropertyImport subscribe call along with NoContext. The marshaller makes a native function pointer for that delegate, but once the P/Invoke call returns, nothing managed refers to the delegate anymore. The native side keeps the pointer and calls it whenever the property changes. When the GC reclaims the delegate, the thunk behind that pointer becomes invalid. That explains the intermittent failures: they depend on timing and on GC pressure.

My fix is to wrap every delegate in KeepAlive(prop, ...) before it crosses into native code. The helper records the delegate against the property handle and returns the same delegate, so each call site stays a one-line change. I'm rejecting a GC.KeepAlive call at the end of each method. It only extends the lifetime to the end of that method, and the callbacks fire long after. A single static list that never shrinks would fix the crash, but it would leak every subscription forever. Keying by prop ties the lifetime to the property, which is the real owner of the callback, and gives a natural point to release everything when the property goes away. I still need to confirm that KeepAlive exists with this shape, or add it. I also need to confirm that it is thread-safe, since subscriptions may come from several threads.

Some edge cases matter here. The same property can be subscribed more than once, so the store must hold all of its delegates, not just the latest. The string path wraps IdentityAdapter inside its own wrapper, and it needs the same treatment as the others. Any other subscribe methods for property types outside these seven should get a look, and so should any unsubscribe or property-release path. Those paths should drop the entries for that handle, otherwise the fix turns into a leak.

A test should subscribe to a property and drop every local reference. It should then call GC.Collect and GC.WaitForPendingFinalizers a few times, trigger a native value change, and assert that the callback still runs with the right value and the process does not crash. A second test, run after the property is released, should check that its stored delegates are gone.